Box overlap amounts come out wrong when one interval is nested inside another on an axis. For example, [0,10] against [2,3] reports 8 instead of 1. The box intersection should also give the true common range on each axis. Anything that measures overlap should report the actual shared length.

Right now Overlap checks Intersect1 first. If minA < minB it returns maxA - minB, and otherwise maxB - minA. That is only correct for staggered intervals. When B sits inside A, the result is A's max minus B's min, which is larger than B itself. The comment even documents this: [0,10] against [2,3] gives 8. The correct overlap of two intersecting intervals is min of the maxes minus max of the mins, so I use that instead of adding more cases to the branch. Touching intervals still come out as zero. I keep the Intersect1 guard so disjoint intervals still return 0 rather than a negative value.

In the box intersection loop, Intersect2 is called per axis. I can't be sure its behavior matches what the following check expects, so I build the Range directly from max of the mins and min of the maxes. That way, disjoint axes naturally produce a reversed range, and the existing inter.Min > inter.Max check leaves result at its default. Tests should pin nested intervals in both argument orders, staggered and touching cases, and disjoint boxes on one axis.